Calibrating the OXY gauge on the RightAux board does not stick. I can go through the whole wizard, typing the friction readings and the points at 10 and 20 degrees, and press Finish, but the program keeps working with its old table, and the hysteresis is not worked out from the friction sweeps. What I want is that the points and friction values I enter are used right away, are in RightCal.ini when the program closes, and are read back after a restart. Without that, recalibrating OXY is pointless.

When Finish is pressed, the wizard copies its working table into the shared state only for the instruments it has a branch for. The Roll branch, for example, ends with WriteRoll. Instrument 13, OXY, has no branch, so m_Oxy is thrown away and fclsMain.arrOxy keeps its old values. The hysteresis is never computed from the low and high friction readings either. Whatever writes RightCal.ini at close probably writes from arrOxy and the related statics, so nothing the user typed reaches the file.

I'll add an Instrument == 13 branch next to the others. It calls AutoHysOxy and then copies all 37 entries, 0 to 36, from m_Oxy into fclsMain.arrOxy. I'm not adding a separate write here. The close path should save the file, and a restart should read it the same way as for any other section. I still need to check that the close path writes Oxy10, Oxy20, OxyLow and HysOxy from those fields, and that the high reading ends up in Oxy180High.

The test must start from an existing RightCal.ini, so it starts and closes the program once before it calibrates. It then drives the wizard with 2.45 low, 2.55 high, 0.50 at 10 degrees and 1.25 at 20 degrees. After close, it checks the Oxy section for "0.5" (normalised, not "0.50"), "1.25", "2.45", and a hysteresis of "5". That hysteresis value follows from 28 / 0.28 x 0.1 / 2. Before restarting, the test clears arrOxy, so that finding 0.5 and 1.25 in arrOxy[1] and arrOxy[2] afterwards, with Oxy180High at 2.55, shows the values came from the file and not from memory.